Voice chat misbehaves in several ways. A host ends up with two chatroom agents, because the agent built when the server starts is replaced when the host's own client connects. A peer that the list sync has already set up gets a second output when its player is added. The profile's push-to-talk setting does nothing. The mute toggle in the options never reaches the microphone. The announcement event reports the opposite of its state. Stopping the server leaves stale peer and connection lists behind.

Voice should run on one agent per session. Push-to-talk should show its key and let the player talk while holding it. Mute and announcement state should be reported correctly.

Today the client-connect path always calls CreateNewChatroomAgent. The comment there admits that a host reaches it after OnStartServer has already built one, so the first agent is simply dropped. DestroyChatroomAgent only destroys the Mic object and never disposes the agent. Now that the input really starts recording on construction and stops in its Dispose, a replaced agent is probably left holding a subscription on the shared Mic. The fix is to create the agent on client connect only when chatRoomAgent is null. DestroyChatroomAgent should dispose the agent and null it, so that a later session builds a fresh one instead of inheriting a dead reference.

On the server, OnServerAddPlayer sets up an output for every player other than OwnID. The peer-list sync is sent first and has probably already created PeerSettings for that player, so the same peer gets two outputs. With the outputs now streaming audio, a doubled peer would likely be heard twice. I'll skip a player that PeerSettings already contains. I'd rather do that than drop the add-player path entirely, because a late joiner may not be covered by the sync. OnStopServer unregisters the handler but leaves peerIDs and ConnectionIDs full, so a restarted server would address connections that no longer exist. Both lists get cleared there.

The mute toggle in the options dispatches MicStateChanged, but nothing here listens to it, so the agent's MuteSelf never changes. I'll subscribe and set MuteSelf from the payload. ToggleOwnMuteState probably dispatches the same event with the value it has just set. Writing back the value that is already there is harmless, which is why I assign the value instead of toggling. The handler casts the payload to bool, so every dispatcher of this event needs a check that it sends a bool.

ToggleAnnouncementState flips SpatialAudio and dispatches SpatialAudio itself. SpatialAudio being true means the announcement is off, so listeners get the inverse of what the event's name says. I'll send !SpatialAudio. Whoever consumes AnnouncementStateChanged needs a look to be sure nothing was compensating for the old value.

Push-to-talk goes in Update. It is active only when there is an agent and UserProfileSettings.pushToTalkEnabled is set. While active, the hint badge shows the key; otherwise the badge is hidden. On the first frame the key is down with the mic muted, I unmute through ToggleOwnMuteState and remember that this happened. On release I mute again, but only if I unmuted and the mic is still unmuted. That way a mic the player had already unmuted is never muted by a key press. If push-to-talk is switched off or the agent goes away mid-press, held becomes false. The release branch then resets the flag and checks chatRoomAgent for null before touching it. The key is a serialized field rather than a profile setting for now. Show and Hide run every frame, so the badge has to tolerate repeated calls, which still needs a check.

A test should pin down six things. A host ends with exactly one agent across OnStartServer and OnClientConnect. A peer already in PeerSettings gets no second output. Both lists are empty after OnStopServer, and the announcement event is true when the announcement is on. Push-to-talk unmutes on press and mutes on release only when it did the unmuting, and a MicStateChanged payload sets MuteSelf.